In the sales view for customer orders (ZamowieniaDoKlientow), selecting an order in the upper grid shows nothing about its lines. Staff cannot see how much of each ordered item is actually in stock. Clicking an order should fill the lower grid with that order's lines, each showing the amount available and how much of the line can be fulfilled. Only the warehouse the order is served from should count. Stock held in other warehouses must not inflate the figure, or people will promise goods that are not on hand.

Today OrdersFromCustomersController loads the list of sale orders, and the view binds it as its DataContext. Nothing reacts when the user picks a row, so the lower grid stays empty. In the test class, the only controller test goes through a nested ServerRestHelper. It adapts IRestHelper to the StubServerFixture: GetWithSession forwards to server.Send and unwraps the reply with ReturnMessage<T>, CheckRequest<T> returns whether the request is a T, and every other member throws NotSupportedException.

I want a per-order controller, OrderFromCustomerController. It takes the selected SaleOrder and the rest helper, resolves the warehouse, loads its stocks, and fills AmountGoods and Realization on each order specification. I prefer this to having OrdersFromCustomersController compute stock for every order up front. That would query stocks for orders nobody looks at. Loading on selection keeps the list cheap and the work bounded to one order.

In the view I handle dataGrid1's SelectionChanged. When SelectedSaleOrder is not null, I build the controller with the view's restHelper and point dataGrid2.ItemsSource at its SaleOrder.orderSpecifications. The null check matters because selection can be cleared, for example on reload. The event still has to be wired in the XAML, and dataGrid2 needs columns for the new values; I still need to look at that markup.

The test needs the same fixture-backed rest helper the list test uses. A second nested copy would be pointless, and other test classes will probably want it too. So I'll use a shared TestRestHelper and drop the nested class along with the using directives only it needed: System, InteropServices and Newtonsoft.Json.Linq. The existing test switches to the shared helper and keeps its assertions unchanged.

The new test pins down the warehouse rule. It creates goods "Towar ZM", then a second warehouse coded "MZ". It posts one warehouse document of type id 30 per warehouse, putting 3 units in warehouse 130 and 7 in the new one. It then creates order ZO/2 for 5 of those goods. The comment records that getWarehouse takes the first warehouse, so the controller's Warehouse.id must be 130. Stocks must contain the goods, and every stock must belong to warehouse 130. If stocks from all warehouses leaked in, the amount would probably read 10. AmountGoods must be "3".

Realization must also be "3". The order wants 5 but only 3 are on hand, so fulfilment is probably capped at what is available rather than what was ordered. That shortfall is the edge case worth pinning. Document type 30 is probably an incoming document that raises stock in its sourceWarehouse; if the stub treats it differently, the amounts need a second look.